Calling DeleteChild(null) on these AUTOSAR domain classes should clear every child. Today it clears only the first one, Annotation, and leaves V, Vt and VariationPoint in place. Clearing an element, including the recursive clear done when a parent deletes it, therefore leaves stale children behind.

In this DeleteChild, a null argument means "delete all children". The null check is ORed into each branch's condition. But the first branch, for Annotation, ends in an unconditional return, so a null call clears Annotation and stops. V, Vt and VariationPoint stay untouched. The existing comment even states this as the behaviour. Other DeleteChild implementations share the same flaw: some have an early return, and others chain else-if branches after the first match.

I want each branch to return only when a specific object was matched. For null, it should fall through to the next branch. Adding a guarded return keeps the single-object path exactly as it is and lets null reach every slot. That is simpler than splitting the method into separate null and non-null code paths. I'll also reword the comment. The same fix goes into the sibling classes. A test should call DeleteChild(null) and check that Annotation, V, Vt and VariationPoint are all null. It should also check that passing just V clears only V.